Inputs of a visual element that carry a text id or tooltip id, and inputs marked as animations, currently get the wrong implied attributes. A text id input is offered as accepting an expression, and an animated input such as a colour is treated as ignored offline. Each kind should get only what belongs to it. Text and tooltip ids should be ignored offline but should not allow expressions. Animations should allow expressions but should not be ignored offline. The wrong flags change how these inputs are edited and displayed.

The static setup of ImplicitAttributesAdder builds one Hashtable, htAnimation, and sets ExpressionAllowed to True in it for Animation. It then adds IgnoreOffline to that same instance and registers the table under TextIdNode and TooltipIdNode too. Because all three keys share one table, each gets the union of both sets: Animation picks up IgnoreOffline, and text and tooltip ids pick up ExpressionAllowed. The existing comment even says so. The doc comments on the Animation and TextIdNode constants describe that merged behaviour, so they are wrong as well.

The fix I'm going with is a second table, htTextId, that holds only IgnoreOffline and is shared by TextIdNode and TooltipIdNode. The animation table then keeps only ExpressionAllowed. Sharing one table between the two id attributes is still fine, because they really are meant to imply the same thing. I also need to correct the two doc comments. Animation still passes down the tree and is still converted to Assigndestination; this change doesn't touch those parts.

For the test, the existing Tree helper only parses a single input. So I'll let it take trailing declarations with attribute pragmas, and that needs the scanner created with the extra flag arguments, probably so pragmas are kept. The test declares an STRING sTextId marked TextIdNode and a DWORD dwColor marked Animation. It asserts that node 1 has IgnoreOffline and lacks ExpressionAllowed, and that node 2 is the other way round. Both directions matter, since the bug was exactly each one leaking the other's attribute. Tooltip ids share the table, so they probably need no separate case.